When the drive stops answering, or a read of a hex parameter fails, opening group 5 or group 10 breaks. Rows that trim or dot-format the hex text (group 5 row 1 and rows 18 to 27, group 10 rows 1 to 15) fail on the missing value, so the table does not fill. The cursor may also stay in its busy state. A failed read should leave that cell empty, as the other rows already do. The remaining rows should still be listed. One silent drive should not take the parameter view down with it.

In ListAllFunctions05 and in group 10's listing, several rows take the text from HexaTableFunctionDouble and reshape it straight away. Group 5 row 1 and every row in group 10 from 1 to 15 call Substring(1) to drop the first hex digit. Group 5 rows 18 to 27 call Insert(2, ".") to turn "0102" into "01.02". On a good read the helper returns four uppercase hex digits, and both operations are fine. The comments next to these rows already admit that they throw on an empty string, and the Insert rows on anything shorter than two characters.

The failure paths of the helper give exactly that shorter input. Its own comment says it returns null on a CRC mismatch and an empty string on a short reply or an exception. Null makes either call throw a NullReferenceException. An empty string makes Substring(1) throw because the start index is past the end, and Insert(2, ".") throws for the same reason. Either way the listing stops partway through, and the rows after the failing one never fill. From the user's side, one dead read kills the whole group.

I don't want to guard each call with a length check, and I don't want to wrap the listing in a try/catch. The first spreads the same test over more than two dozen lines. The second hides which rows succeeded and still stops at the first failure. I also don't want the helper to invent a placeholder such as "0000", because that would show the user a value the drive never sent. The cleaner contract is a single failure value. I'll make HexaTableFunctionDouble return null for a short reply, a CRC mismatch and an exception alike, and fix its comment to say so. Then each caller only needs the null-conditional operator. A failed read carries null through into the cell's Value, which probably displays as empty, like the plain rows, while a good read is formatted exactly as before. I'm also tightening the helper's reply check so that a reply whose function code byte doesn't match counts as a failure too. That goes through the same null path.

Some edge cases stay as they are. The comments still have to say that Substring(1) hides a leading digit that is not zero. The ?. only covers the null case. If the helper ever returned an empty non-null string, these rows would still throw. So the guarantee that matters is that success always means four characters, and every failure path has to return null rather than "". Rows that use the helper without reshaping it, such as group 5 row 2 and group 10 row 0, already accept null and stay unchanged. The comments at the top of group 5 and at each reshaping block should drop the "can throw" wording and say that a failed read stays null.

Other listings may reshape this helper's output in the same way. Any caller that compared the result with "" to detect failure would now need a null check. Both points still need a look across the rest of the form.

A test should point the form at a drive address that doesn't answer and open a group containing a hex row. It should check three things: that cell reads as empty, nothing throws, and the cursor is back to the default afterwards. The periodic monitor refresh should be stopped first, so that its own reports on unanswered ticks don't get in the way.